When a user with no cost centre logs in to a cash desk, the login fails, yet the cash desk stays set as current. The status text then claims a login that never finished. A failed login should leave no cash desk set, so the info text correctly reports the user as not logged in to any cash desk. This applies to both the main and the PK cash desk.

Right now the login in the main cash-desk code assigns Pokladna = pokladna right after the check on the desk's properties for the current year. Only after that does it load StavZpracovani and the user's centre through Session.Current.CStredisko_id, then assign Stredisko. If the user has no centre, that centre load probably throws. By then Pokladna is already assigned, so the state is half-logged-in and InfoText names a desk. The PK code has the same order, so it needs the same fix.

The simplest fix is to move the Pokladna assignment after Stredisko is set, so it happens only once the centre loads. Wrapping the centre load in try/catch and clearing Pokladna afterwards would be more code for the same result. The loading of the current period (SoucasneObdobi) still comes after the assignment, as before. A test should give the user no centre while two centres exist, call JePrihlasen(true) on both access classes, and check three things: an exception is thrown, Pokladna is null, and InfoText[0] reads "Aktuální pokladna: Uživatel není přihlášen k žádné pokladně."